When a saved Cash Plus loan draft is reopened from the product pages, the photographed documents stored in that draft do not come back. The draft's document list should be restored with the rest of the draft, so users do not have to photograph everything again.

The restore path copies fields such as ESigLovSEJob, ESigLovSAJob and IFinESignatureCustomerMetrix from the deserialized resultAll onto IFinSaveDraftModel.Instance. Then it sets IFinDraftModel.Current.TakePhotoDocList from IFinSaveDraftModel.Instance.IFinDetailsModel. IFinDetailsModel is not among the fields copied over, so this reads whatever list the live instance already holds, which may be empty or stale, and not the one saved in the draft. The existing comment even says this. The fix is to read TakePhotoDocList from resultAll.IFinDetailsModel, the draft that was just restored. I am not copying the whole IFinDetailsModel onto the instance, because that would change much more restore behaviour than this bug needs. I should check whether resultAll.IFinDetailsModel can ever be null for older saved drafts.

The test should save a draft whose list has RequestDocumentMapIdList set to { 7 }, then reset the live instance's list. It then opens Cash Plus through the product pages and asserts that IFinDraftModel.Current ends up with { 7 }.